The SSI organization screen still references the old Galvefen platform libraries. That covers its namespace imports and the feed-message type used when it loads cash deal sub-types. The platform assemblies it depends on now use the Ats naming, with the feed message exposed as ATSFeedMessage, so this file no longer lines up with them. The screen needs to build against the Ats libraries again. Its behaviour must stay the same: picking a cash deal type should still fill the sub-type list from the server reply, and the existing fallback when the lookup fails or returns an error should still apply.

This file imports the Galvefen.Foundation, Galvefen.Message, Galvefen.Model and Galvefen.Pingo.DataManager namespaces. When the cash deal type combo has text, it declares a GALVEFENFeedMessage and fills it from DealSubTypeServer.SelectByDealType inside a try block. If the header Code equals "0000", it adds a blank item. It then walks each component with NextComponent and each field with Next, adding the SHORTNAME value to m_cashDealSubTypeComBox. Any other code, or a null reply, leaves the list empty.

The underlying libraries now use Ats names. Sibling screens in the same plugin, such as the CounterParty utility, the other SSI file and the Institution screen, are moving to Ats.* namespaces in the same way, and the other SSI file and the Institution screen also move to ATSFeedMessage. So the job here is a rename and nothing more. I could add using aliases that map the old names onto the new ones to keep the edit small. That would leave the file inconsistent with its siblings and hide which platform it really targets, so I will switch the imports to Ats.Foundation, Ats.Foundation.Utils, Ats.Message, Ats.Model.*, Ats.Pingo.DataManager and its Dao and StaticData sub-namespaces. I will change the local's type to ATSFeedMessage and rename the variable to atsFeedMessage so the naming stays consistent.

Every call stays exactly as it is: SelectByDealType with the combo text, GetHeaderField("Code").GetFieldValue(), NextComponent, Next, and the SHORTNAME check and break. The null guard, the "0000" comparison and the blank leading item do not change either, so the empty-list fallback and the swallowed exception keep working as before. I am not fixing the console-only exception handling here, because it is outside the scope of a rename. The Brivalin.* usings stay as they are.

The rest of the file still needs a look for any other Galvefen references, such as fully qualified names elsewhere. The project references also need checking to confirm they point at the Ats assemblies. A test should show that choosing a cash deal type with a "0000" reply gives a blank entry followed by each SHORTNAME, and that a non-"0000" or null reply leaves the sub-type list empty.